Several command builders and helpers in the servo base class are cluttered with casts to byte that do nothing: values already typed as byte, small literal constants, and masks that get promoted to int anyway. They should be removed so the code is easier to read, with every byte sent to the servos staying exactly the same.

In getBaseCommand, sc is already a byte, so casting it again changes nothing. The ID-read frame casts each literal to byte, but 0xFF and 0 are constants that fit in a byte and convert implicitly in a byte[] initializer. In the combining helper, (byte)0xff is promoted back to int before the & runs, so the cast is meaningless. The sum (data1 << sf) + data2 is still masked as a whole, because + binds tighter than &. I keep the outer (byte) cast there and the byte cast on READ + ID, because those convert int results and are needed. Related code in other places gets the same treatment: enum members like Current = (byte)3 become plain literals, and an EEPROM setter drops a self-assignment that only masked a value with 0xff.

This is a readability change only, so there is no behaviour to add. A test should check that the bytes stay the same: getBaseCommand returns READ+ID followed by sc, the ID-read frame is FF 00 00 00, and the combining helper turns 0x0A, 0x05 with shift 4 into 0xA5.